Several instrument files carry using directives they no longer need, including the import of Valvabex.Instruments.Types. Some argument checks also call the shared validation helpers by bare name, so it is unclear which NotNull or IsTrue runs. The imports should be trimmed and those checks made explicit, with behaviour unchanged.

In MoveTo the code runs Validate(), then checks Motion with a bare NotNull(Motion, "Motion").Validate() before logging and using Motion["ID"] and Motion["TargetPosition"]. The bare name binds through the static import of Valvabex.Generics.Validations. However, any member named NotNull on the class or a base type would win over that import without warning. Nothing in the file appears to use the Types namespace, so its import goes. The checks in the other instrument files get the same treatment.

I prefer writing Validations.NotNull over dropping the using static. Other bare calls in this file may still rely on it, and that needs a look. Validations resolves through the existing Valvabex.Generics import. NotNull still returns its argument, so the chained Validate() and the ordering comment still hold. A test should pin down that MoveTo with a null Motion still fails before anything is logged or sent, and that a valid Motion still proceeds.